Disposing a DaikaHyouSentaku view model crashes with a null reference exception when the condition manager was never set, for example when the view model is closed before any condition screen has been shown. Disposing should always succeed and release its handlers cleanly, whether or not a condition screen was ever opened. The derived view model's title objects should also not break disposal or leak when they are recreated.

In the base view model's Dispose, the handler detachments reach through RpConditionManager.Value to IsConditionCommitted and to PriceTable.HasError and PriceTable.HasErrorOrWarning. The comment there assumes Value is always set by the time Dispose runs. That assumption breaks when no condition screen was ever shown: Value is then probably still null, so Dispose throws partway through and the later detachments for RpContent and RpSelectedLevel0Item never run. I'll wrap only those three detachments in a null check on RpConditionManager.Value and reword the comment so it says they apply only if a condition screen was shown. A try/catch around all of Dispose would hide real faults, so I'm not doing that.

The derived view model has the same weakness. FormalTitle and DummyTitle are created only in RpContent_PropertyChanged, so Dispose has to call Dispose on them null-conditionally. They also need disposing before they are rebuilt, or every RpContent change leaks the old pair. A test should dispose a freshly built view model whose condition manager was never set and expect no exception. It should also check that the RpContent and RpSelectedLevel0Item handlers are still detached in that case.